The product data-access code is hard to read because of unclear local names. The duplicate-code check before inserting a product, done both for a single product and for a batch, runs through a command called `cmdCODEpro`. The alias lookup in the `Codigos` table, again for one code and for a list, keeps the resolved product code in a variable called `CODE`. Neither name says what the value is. I want these locals renamed so the code explains itself, with no change in behaviour: same queries, same parameters, same results.

In this file the same two patterns each appear twice. Before a product is inserted, alone or inside the `foreach (Producto producto in productos)` loop, a `SQLiteCommand` runs a UNION query. The query looks for `@Codigo` in `Productos` and also checks whether it appears as `Codigo` or `Apunta` in `Codigos`. If `reader.Read()` returns a row, the code is already registered. That command is named `cmdCODEpro`. The lookup path first opens `connection`, queries `Codigos` for the given code and reads `Apunta` into a `long`. It then queries `Productos` with that value. This happens once for a single code and once per iteration of `foreach (long codigo in codigos)`. The `long` is named `CODE`.

Nothing here is broken at runtime. The trouble is the names. `cmdCODEpro` mixes upper and lower case in a way that does not match the other locals, and it does not say what the command checks. `CODE` looks like a constant and hides the key fact that it is the code the alias points to, not the code the caller passed in. Someone reading the second query could easily think it uses the original code.

I am choosing `cmdCodigoRegistrado` for the command, since it asks whether the code is already registered. I am choosing `codigoApuntado` for the long, since it holds the value of `Apunta`. Both are Spanish, like `codigo`, `producto` and `connection`-adjacent names elsewhere, and follow lower camel case. I thought about pulling the duplicated blocks into shared helpers. That would be a larger structural change, though, and I want this step to be a pure rename that is easy to review. I leave `cmdGetR` alone here. It is vague too, but two different commands in the same method share that name, so renaming it deserves its own step.

Scope needs care. Each `codigoApuntado` is local to its method or to one `foreach` body. The new name does not clash with the loop variable `codigo` or with `producto.Codigo`, because the names differ. The definite-assignment rules are unchanged. The variable is assigned only in the `reader.Read()` branch, and the `else` branch's existing handling stays as it is, so the compiler sees the same flow. I also rename every use: the declaration, the assignment from `reader["Apunta"]`, and the `AddWithValue("@Codigo", ...)` on the second query. The SQL strings and parameter names stay exactly the same.

The same tidying goes on in nearby code. Redundant `(IElementoTabla)` casts in the `Clone` methods of `Producto` and `CodigoProducto` come out. An escaped, concatenated UPDATE string in the stock code becomes a verbatim string. These are separate edits with no dependence on this rename. I still need to search the project for any leftover references to the old names, for example in comments.

For testing, behaviour should not change at all. Existing checks still need to pass. An insert must be rejected when the code already exists in `Productos`, and also when it appears as `Codigo` or `Apunta` in `Codigos`. The batch insert must do the same check for each item. A lookup through an alias must return the product stored under the `Apunta` value, not the alias code. A clean build with no new warnings also confirms that every reference was renamed.